Importing a key blob through the P/Invoke declaration of NCryptImportKey is unreliable. When the marshaler copies the pbData byte array to native memory, it takes the array's length from the wrong parameter, so the blob that reaches ncrypt.dll can be cut short or wrong. Key import should pass exactly cbData bytes of the supplied blob.

In NCryptImportKey, the pbData array carries SizeParamIndex = 4. Counting zero-based, the parameters are hProvider at 0, hImportKey at 1, pszBlobType at 2, pParameterList at 3, phKey at 4, pbData at 5, cbData at 6 and dwFlags at 7. So index 4 points at the out key handle, not at a count. The length the marshaler uses for the blob is then not cbData, and the native call can receive the wrong byte count for pbData.

The fix is to set SizeParamIndex to 6 so the length comes from cbData. That keeps the declaration in the same style as NCryptEncrypt below it, where both arrays already point at their own count parameters. I am not dropping the attribute or switching to a pointer. A separate declaration of the same function elsewhere uses index 5, which points at pbData itself, so it gets the same change to 6.

A test should import a known key blob and check that the returned handle works, for example by round-tripping data through NCryptEncrypt. That covers both declarations.